Several offline jobs on a Pluto panel go wrong once its devices are loaded from the store. A device page cannot find the loop a device belongs to, because the device does not know its loop. Deleting an output module leaves its programmable zones behind in the database, so orphaned zone data survives the device. There is also no single helper that stores a Pluto zone: it should insert a new zone and return its Id, or update a zone that is already stored. These jobs should behave exactly as they do from the app's own screens.

When the utility builds device view models for a loop, it loops over each DeviceDetailModel and wraps it in a DeviceDetailsViewModel. It never sets the device's LoopDetails. The device pages look up a device's loop by name, so that lookup has nothing to work from. The fix is to assign the loop view model we are already iterating under, loopDetailsVM, to each device before the view model is built. That way anything the constructor or later code reads from the device sees the loop.

PerformDeviceCUDOperation sends detectors and modules through the same generic operation string. For a delete, that is a plain row delete on ModulesDataAccess, which does not touch the programmable zones an output module owns. I want deletes of modules to go through the app's own module delete, the "DeleteApp" operation, and pass it the module Ids. That path also removes the output module's programmable zones. I still need to check what that operation does on ModulesDataAccess, and that it accepts an object array of Ids. Save and update keep using the generic operation, and detectors are unchanged for all operations. I could instead delete the zones separately from here, but that would duplicate the data layer's rule, so I call its path. The catch block already logs and rethrows, and that stays.

For zones, I'm adding a small static helper that takes a ZoneModel. If its Id is greater than zero, it issues UPDATE through ZoneDataAccess and returns that Id. Otherwise it issues SAVE and casts the result to int as the new Id. Failures are logged under the class's shared TAG and rethrown, matching the neighbouring helpers. The edge cases are an Id of zero, which means not yet stored, and a SAVE whose result must really be the new key. That second point probably needs a look in ZoneDataAccess.

Tests should pin down three things. A device page opened from a loaded panel finds its loop. Deleting an output module removes its programmable zones from the store. Saving a new zone yields a positive Id, and saving it again updates the same row instead of adding a second one.